ConnectAsync can hang forever. When the agent reports connection status quickly, the shared connection callback fires before the call is recorded as waiting, so the pending task never completes. Connecting should always finish with the first reported status, however fast the agent answers.

Right now ConnectAsync prepares _tcs and calls Interop.SmartThingsClient.Connect with the shared _connectionStatusCallback. Only afterwards, once it has handled the return code and created a new InstanceManager, does it set _needTask to true. The callback only completes the task when _needTask is set. The agent may invoke the callback on its own thread before Connect's caller continues. In that case it sees _needTask still false, treats the status as an ordinary change that only raises ConnectionChanged, and the awaited task never completes.

The fix is to set _needTask before the native Connect call, so the flag is visible when the first callback arrives. I still need to check the non-zero ret path. If Connect fails synchronously, _needTask stays true and should probably be cleared there, or a later stray callback could complete a stale task. I also need to confirm the callback does not touch _instance, since the InstanceManager is still created after Connect. A test should fire the callback synchronously from inside Connect and assert that the task completes with the reported status.